Every WindowsHost adds its MainFrame to the shared list of active frames when the host is constructed, even if that frame never loads. Code that walks the list can then reach frames that are not ready. Only frames that have actually loaded should be listed, and each should appear exactly once.

Right now both WindowsHost constructors call MainFrame.lstActiveMainFrame.Add(mainFrame1) straight after InitializeComponent. So a frame is listed as active the moment its host is built, well before it has loaded or initialised anything. If the pane is never shown, or something fails before load, the list still holds a frame that isn't usable. WindowsHost_Disposed removes the frame when the host goes away, and that removal stays as it is.

I'll take registration out of both constructors and let the frame add itself during its load handling, next to where it sets up its background workers. Loaded can fire again whenever the pane is re-shown, so I'll guard the add with a Contains check so it never duplicates. I'd rather do it this way than dedupe in the constructors, because what matters is whether the frame has loaded, not whether its host exists.

Tests should check three things. A frame whose host is constructed but never loaded is not in the list. After several loads it appears exactly once. Disposing the host still removes it.